Saving a recipe plan from the client does not work properly. The client-side proxy sends the call to the treatment-plan save operation on the clinic diagnosis service, so the data goes to the wrong server endpoint. The call should reach the recipe-plan save operation instead.

This proxy method packs its argument into a parameter list and calls TheReQuseter.RequseteWeb with the interface name "AlneDor.IServices.OuSystem.IOuClinicDiagnosisService" and a method name string. The method name it passes is "SaveTreatmentPlan". The single argument it sends is named pmTreatmentPlan. The wrapper I am fixing is the recipe-plan one, and it probably got a copy-pasted name from the treatment-plan wrapper next to it. So a recipe-plan save is sent to the treatment-plan operation, which either rejects the payload or stores it wrongly.

The fix is to change only the method name string to "SaveRecipePlan". The interface, the MapConfigKey, typeParameterNames and GetOneUrl() stay the same. I still need to check that IOuClinicDiagnosisService really declares SaveRecipePlan, with a parameter type that matches what this wrapper sends. The parameter name pmTreatmentPlan looks misleading but does not affect the call. A test should check that calling this wrapper sends "SaveRecipePlan" to the clinic diagnosis service.